The generated menu scene builds the bike and rider selectors wrongly. Each selector ends up as several sibling objects that share one name, such as "BikeSelector" or "RiderSelector". The arrow buttons sit on one of them, while the arrow setter and the stats-bar or skin setter sit on others. Anything that looks up a selector by name, or expects its scripts and buttons together, gets an inconsistent hierarchy. Each selector should be one object that holds its arrow setter, its Previous/Next buttons and its companion setter. The bike and rider selectors should also be built the same way.

Right now the bike block calls New("BikeSelector", menu) and then Add<ItemArrowSetter>("BikeSelector", menu), and later Add<StatsBarSetters>("BikeSelector", menu). Add<T> takes a name and a parent, and NewButton is just Add<Button>, so Add probably creates a fresh child object each time. If so, menu gets three children named "BikeSelector". The buttons, stat labels and bars hang under the first. ItemArrowSetter and StatsBarSetters each sit alone on the other two. The rider block repeats this with ItemArrowSetter and SkinArrowSetter. The arrow setter then lives apart from the arrows it drives, which is not what the scene is meant to look like.

The two blocks are the same apart from the name prefix and the item list, so I'll pull the shared part into a small static helper next to NewButton. It takes a name, the item list and a parent. It creates one object named name + "Selector", attaches ItemArrowSetter to it with AddComponent, assigns items, and creates the "<" and ">" buttons as children named name + "Previous" and name + "Next". The resulting object names match today's. Callers get bikeSelector and riderSelector from the returned component's gameObject. They attach StatsBarSetters and SkinArrowSetter directly with AddComponent, not with Add, so nothing spawns another same-named sibling. The rest of each block keeps parenting to bikeSelector and riderSelector, so the stat labels, stat bars and rider render still end up under the single selector. I'm not generalising the companion setter into the helper, because the bike and rider setups differ there.

A test should build the menu and check that menu has exactly one child named "BikeSelector" and one named "RiderSelector". On BikeSelector, the ItemArrowSetter and StatsBarSetters should be present, and previousArrow and nextArrow should be children of that object. bars.car should point at that same ItemArrowSetter. RiderSelector should be checked the same way with SkinArrowSetter, including skinArrows.item. The comment about selectors coming before ItemSetter still holds, because the creation order does not change.